The guide's scheduled page lists a recording task made from a programme by its channel and quality, for example "One … (Auto)", instead of by the show's title. Scheduled recordings should be listed under the name of the show, so users can recognise them.

Today the test asserts that the Film task shows as "One " + u + " (Auto)". Its comment says this happens because the show is not looked up. Two fixes in the facade handle the cause. The task item built from the EPG entry now gets that entry's Title. GetEntryByID now asks the EPGEntry persistence manager for the object ID rather than calling Query.GetSingleInstance, because a description shares the same ID type and could be returned instead of the entry. So I change the expectation to "Film" and pass "Film" as the Rows filter, since the row no longer carries u.

The cleanup helper aborts tasks whose DisplayName ends with u. A name like "One u (Auto)" does not end with u, so such tasks are probably being left behind. I widen the check to Contains(u) so any task naming this run's channel is aborted. I need to check that this cannot hit tasks from other runs. The Film task no longer carries u in its row, so its cleanup still needs a look. The instant-recording assertion stays as it is.